The reporting code that formats constraint values uses a meaningless local name, `str1`, for the formatted value text. The same name holds the first value and is then reused for the second value of a bounded constraint. That makes the branch for levelled continuous inputs and the bounded "[a;b]" formatting harder to follow than it should be. I'd like the variable renamed so it says what it holds, with no change to the report output. This is part of a wider tidy-up of opaque local names in the reporting and parameter-command code.

When a constraint is not `CT_UNDEFINED_CONSTRAINT`, the code builds `str1` from `firstValue`. For a levelled continuous input, the value is first converted with `UnitsManager.ConvertUnit` and snapped with `FindClosestManufacturableValue`. For discrete inputs and the fallback case it is formatted directly with `Addin.GetDisplayString`. The result is then appended to `dataToAdd2`. Upper, lower and equality constraints add it after a space. Bounded constraints write it inside brackets, then overwrite the same variable with the formatted `secondValue` and close the bracket. The problem is only readability: the name `str1` tells a reader nothing.

I'm renaming `str1` to `valueText` inside this block and nowhere else. It's a pure rename, so every branch and every string concatenation stays the same. The discrete branch and the else branch do the same thing, and merging them would be tempting. I'm leaving that alone because it's a behaviour-neutral restructuring that belongs in a separate step, not in a rename. I also considered adding a second variable for the bounded case's second value. I'm keeping the reuse, because the comment already says the second value is not snapped to a level, and reuse matches how the code reads today. The sibling reporting and command files get the same kind of tidy-up, such as `maxErrorText`, `summaryText` and `derivedInputCount`. Those are independent local renames.

Because the output must not change, a test should pin the exact report strings. That means the single-value form for upper, lower and equality constraints, and the "[a;b]" form for bounded constraints, including a levelled input where only the first value is snapped. I need to confirm that `valueText` doesn't shadow another local in the enclosing method.